The AudioManager creates its own mixer in Awake, discarding any mixer asset assigned to it, and the scene setup leans on that and on a test-only MusicSource accessor. The manager should instead use the mixer it is given, exposing masterVol, musicVol and sfxVol, as a real Unity project would. Placeholder audio clips should also be created through Unity's real AudioClip.Create signature, so the code matches the engine API.

Right now AudioManager.Awake replaces masterMixer with a new AudioMixer and adds masterVol, musicVol and sfxVol at 0, then reads MusicVolume and SFXVolume from PlayerPrefs. The public field is therefore pointless, because anything assigned to it is overwritten. I want Awake to take the mixer as given, so the splash scene builder has to supply it. The catch is ordering. Awake runs as soon as the component is added to an active object, and it needs the mixer at that point for the saved volumes. So I build the AudioManager object inactive, mark it DontDestroyOnLoad so it survives like the GameManager, add the component, assign a mixer exposing the three volumes at 0 dB, and only then activate the object. The exposed-parameter setup goes into a small helper in the builder instead of living in Awake.

The clip helpers move from the (name, seconds) form to Unity's (name, lengthSamples, channels, frequency, stream) form. The scene's tracks become 120 seconds of stereo at 44100 Hz, and a clip the AudioManager creates on demand becomes one second of mono. Removing MusicSource means the tests must reach the music another way. One looks up the AudioManager/Music child's AudioSource. The ad test checks the "show AudioManager" output for the track stopped while an ad shows and playing again once it closes. I should also confirm that the AudioManager is not created a second time elsewhere.